Sound-effect calls across the game's dialogs and screens convert each Define.SE_* identifier to a plain int before passing it to sound.effect.Play or PlayOneShot. We want every call site to pass the identifier as-is, so a sound is always named by its own type and a stray number cannot be played. Each sound should stay the same.

Here, the review-request dialog, the review-input dialog and the typewriter step before the OK dialog call sound.effect.PlayOneShot with (int)Define.SE_DECISION, (int)Define.SE_QUESTION and (int)Define.SE_TYPEWRITER. The cast fits a player that takes an int ID. The sound-effect API is probably moving to take the identifier type itself. Then the cast is either redundant or no longer compiles. Dropping it in every file at once keeps the call sites consistent. Keeping an int overload would be smaller, but it leaves the loose-int path open, and that path is what should go away.

The same edit runs through many other files. Some calls pass a volume (1.0f) or the longer Play form with loop, timing values and Sound.Effect.Channel.Error. I need each of those to still pick the right overload once the cast is gone. After the edit I'll search for any leftover (int)Define.SE_ at Play or PlayOneShot call sites. A test or playthrough should confirm that each dialog still plays the same sound at the same moment, including the typewriter sound when the answered-review dialog first opens.